Game data tables fail to load, or load wrong values, on machines whose system locale writes decimals with a comma instead of a period. The fractional columns in the tables, such as description parameters, basic values, NPC positions, facing angles and entry coordinates, are written with a period. Loading must give the same numbers on every player's machine, whatever the regional settings, so that players in those locales can start the game and see correct values.

In this file the row loader reads a split string array. It takes several integer fields with int.Parse and then appends five floats to m_DescParamList with float.Parse, advancing index each time. The same block appears twice: once inside a guarded path that sets mIsInit, and once in the method that also clears dataRow afterward. float.Parse with no provider uses the current thread culture. Under a locale like German or French, "1.5" is either rejected with a FormatException or read under different separator rules, so the value can come out wrong. Because table text is written once and shipped everywhere, the parse has to use a fixed culture.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add System.Globalization to the using directives. Setting the thread's CurrentCulture at startup would be a wider and more fragile fix. It changes formatting in the UI too, and it depends on running before any table loads. A per-call provider is local and plain to read. int.Parse has the same culture dependency in principle, but plain integer strings parse the same in normal cultures, so I'll leave those calls alone. I may revisit them for consistency later.

The same pattern appears in other table classes: skill rows, mission rows with NPC positions, scene rows with entry and safe coordinates. They all need the same edit, and probably more beyond those. I should search the project for any remaining float.Parse without a provider. A test should load a row with values like "0.5" under a comma-decimal culture such as de-DE. It should check that both loader paths give exactly 0.5 and raise no exception.